Code that fills records cannot turn an enum member or a yes/no flag into the code-list value the record stores, so assignments like `GWflctysEnum.Save(...)` or `GWflcpriEnum.Save(false)` do not compile. Every code list needs one uniform way to produce that stored value.

Today the `GEnum` base can look a value up by its stored code with `FindByValue`, and it converts implicitly to `TValue`. Nothing starts from a `TEnum` member. The DTO-filling code wants one call per field, the way `GInt32`, `GInt16` and `GString` are getting their own `Save`. I plan to convert the member to the enum's underlying type with `Convert.ChangeType` and pass that code to `FindByValue`. If a static instance exists, I return it, so reference and equality comparisons against the static fields keep working. If none exists, I still want a storable value rather than a throw or a null. So I create an instance through `Activator.CreateInstance` with non-public access and set `DbValue` to the code.

There are a few edge cases. `FindByValue` probably compares codes of the underlying type, and this still needs a check. Every `TSelf` needs a parameterless constructor, even a private one. The bool overload maps true to 1 and false to 0 through `Enum.ToObject`, which only makes sense for yes/no lists. Tests should pin down three things: the same static reference comes back for a known member, an unknown member yields its raw code, and true/false give 1/0.